When a move drag starts, the first incremental offset is computed against the mouse position left over from the previous drag. The first step of each new move can therefore jump the element. Each drag's first incremental offset should be measured from where that drag began.

Right now the mouse-down path records m_ptInitialMousePosition and creates a new MoveManipulationIntent. It never touches m_ptLastMousePosition. The move handler computes CumulatedOffset against the initial point and LastOffset against m_ptLastMousePosition, then stores the current position. On the first move of a second or later drag, m_ptLastMousePosition still holds the final point of the earlier drag, so LastOffset can be arbitrarily large. On the very first drag it is probably the default point. The existing comment already admits this and says the resize thumb behaves the same way.

The fix is to set m_ptLastMousePosition to the initial position at drag start, alongside m_ptInitialMousePosition. Then the first LastOffset equals the first CumulatedOffset, and the comment needs rewording to match. Resetting at mouse-up would be an alternative, but it would leave the first drag relying on a default value. The resize thumb probably needs the same treatment and still needs a look. A test should run two drags in sequence and check that the second drag's first LastOffset equals its CumulatedOffset.